The link configuration wizard page still uses the old names for the link-type and class-type enum members: `Drawings`, `PnIdClass`, `P3DClass` and `OrthoClass`. The rest of the plant-link code is moving to one shared set of names for link kinds, class kinds and statuses. Until this page follows, the project won't build against those shared enums, and the page talks about P&ID, Plant 3D and Ortho classes differently from the code that runs the links.

The page should behave exactly as it does now. Only the vocabulary should change, so every part of the link code uses one naming scheme.

Here is what the page does today. When it loads, it sets `_loading` so that control events don't overwrite the stored configuration. It decides `_isDwgClass` by checking whether `LinkConfig.LinkType` is the drawings link type. For a drawing-properties link with no ticked class kinds, it adds the P&ID kind and copies the first entry into `LinkConfig.ClassType`, so the page opens with a tree to pick from.

The class lookup for drawing links picks one drawings class definition, checking P&ID first, then Plant 3D, then Ortho. The Plant 3D and Ortho branches only proceed if the project part and its database are present. For ordinary links it looks up `LinkConfig.ClassName` in the P&ID or piping database, depending on `ClassType`. Other handlers sync the three drawing checkboxes and the two radio buttons, fall back to P&ID when `ClassType` is `None`, and clear `ClassName` on a radio switch.

The need comes from the shared enums. The handlers and the external-data code are switching to the names `PID`, `P3D` and `ORTHO` for class kinds, `DrawingProperties`, `Extension`, `Source` and `AcadProperties` for link types, and `Success`/`Disabled` for statuses. This page still refers to `ClassType.PnIdClass`, `P3DClass`, `OrthoClass` and `LinkConfigType.Drawings`, so it will stop compiling once the old members go away.

I could keep the old names as aliases, or add a small mapping between an old enum and the new one. I'd rather not. Either way leaves two vocabularies for the same three plant parts, and a mapping is one more place where Ortho can get lost or mismatched. A straight rename of each reference keeps every condition and its precedence identical. That makes it easy to check that nothing moved except the spelling.

A few edge cases need care. `ClassType.None` is still the fallback marker in the radio sync, so I need to confirm that member survives in the shared enum. The order P&ID, then P3D, then ORTHO in the drawing lookup has to stay, because with several kinds ticked the first match wins. The nested conditional in the checkbox handler must still send anything other than the P&ID or P3D box to ORTHO. The bigger open question is persistence. If saved link configurations store these enums by name rather than by number, existing project files would stop loading after the rename. That probably needs a look in the config serializer, along with any other wizard pages that use these members.

For tests, I'd pin down four things. First, a new drawing-properties config with no kinds ends up with exactly one entry, P&ID, and `ClassType` set to match. Second, a non-drawing config with `ClassType` `None` comes out as P&ID with the P&ID radio checked. Third, toggling each drawing checkbox adds or removes the matching kind, with Ortho covered explicitly. Fourth, switching the radio sets P3D and nulls `ClassName`. Beyond that, I'd round-trip a saved configuration through load and save to show the stored class and link types are unchanged.